The main menu view model is hard to read because of vague or misleading local and parameter names. Event handlers use `obj` or `args` where a sender or a count is meant. The level table is called `level`. A swap in the experience animation goes through a variable called `temp`. Most confusing, the player icon method calls the remainder of `figureLevel % 3` "level" and the quotient "star", which reads backwards. Other view models are getting the same clean-up. I want names that say what each value is, so this code can be maintained without misreading it. Behaviour must not change at all.

Right now, `UnlockItemDictionary_CollectionChanged` takes `object obj`, and `Instance_ReplyClaimNormalRewardEvent` takes `int args` even though the value is a count. In the experience refresh, the player level data dictionary sits in `level`. The code loops over it with `lv` and keeps the result in `figureLevel`, so `level` and `figureLevel` are easy to mix up. On the rank reward path, the code saves `ExpProgress` in `temp`, lowers `ExpProgress` by `aimAscend`, then sets `aimAscend` to the saved value. The saved value is the progress the bar should climb to, and `temp` hides that. `UpdatePlayerIcon` switches first on `figureLevel % 3` and then on `(figureLevel - 1) / 3`. Calling these `level` and `star` suggests the opposite of how the two switches seem to use them.

My plan is a pure rename, done in step with the matching renames in the avatar, sign-in, achievement and score view models. The collection-changed handlers take the sender as their first argument, so that parameter becomes `sender`. The reward reply's int becomes `count`. The dictionary becomes `levelTable`. The saved progress becomes `targetProgress`. In `UpdatePlayerIcon`, the remainder becomes `stars` and the quotient becomes `iconTier`, matching what I understand the two switches to pick. Before settling on `stars`, I still need to check what the first switch's cases actually set. I am not restructuring anything: the arithmetic, the switch cases and the swap order stay exactly as they are. Mixing a logic fix into a rename would make both harder to review.

The risk in a rename is name capture. I need to confirm the class has no field or property named `levelTable`, `targetProgress`, `stars`, `iconTier`, `sender` or `count` that a new local would shadow or that existing code in those methods refers to. Renaming handler parameters does not affect subscriptions, because delegates bind by signature. The swap must still read `ExpProgress` before changing it, so `targetProgress` has to be assigned before the subtraction, just as `temp` was.

No other code depends on these local names, so nothing else needs to change. Because the goal is no change in behaviour, a test should fix current outputs. It should check which icon and star display `UpdatePlayerIcon` produces for a range of levels, including multiples of 3 and level 1. For the rank reward path, it should check the starting `ExpProgress` and the final `aimAscend`. It should also check that an Add event on the unlock dictionary is still handled as before.